The air-box code still uses the old names for the length quantities and the flow types. Those names no longer match what the rest of the project uses, so this part is probably out of step with the shared code. Building or resizing the see-through "Air" body must keep working. The box size text should use the small-length unit for small boxes and the normal length unit otherwise. After the box is built, the study must be typed so that the boundary table, the steps and the tree treat it as a box study. A still-air study must be typed as an internal study.

The air-box code refers to `Q.LColor` and `Q.L` in three places. These pick the unit for the box dimensions. The summary sentence switches to the first when `sizes.Max() < 1`. The panel constructor switches on the largest of Upstream, Downstream, Sides and Top being under 1. The live dimension label switches when the largest raw extent is under 100. `AfterBuild` sets `f.Type` to `FlowType.Still` or `FlowType.Instationary`. The names `LColor` and `Instationary` are unclear, and they say nothing about what they select. The neighbouring code now speaks of `FlowType.ExternalAuto`, `FlowType.ExternalBox`, `FlowType.Internal` and `Q.Speed`. So these references are probably stale and have to follow the current names.

The unit change is a straight mapping. `LColor` is the choice for small boxes, so it becomes `Q.SmallLength`, and `L` becomes `Q.Length`. I keep every threshold exactly as it is. The summary compares extents already divided by 100 against 1, and the label compares undivided extents against 100, so those two agree; the panel compares the largest of the Upstream, Downstream, Sides and Top margins, not the box extents. Only the quantity names change. `Units.Out` and `Units.Unit` still receive the same `q`, and the US flag is passed through unchanged.

The flow type needs more thought than a rename. The code itself suggests `ExternalAuto` as an option, because that is what the old plain External became elsewhere. But that type means "Calsavel builds the fluid" at run time. For that type, the boundary model lists `AutoSides`, and the step list asks the user to check the wind on the fluid region's sides. `AfterBuild` runs after a visible "Air" body exists, and it sets `f.AirBox = true`. The study then treats that body as its fluid region, and the boundary model checks `st.Flow!.AirBox` only under `ExternalBox`. So the windy case should become `FlowType.ExternalBox`.

Still air is different. It has no wind, and the code sets natural convection with gravity against Up. The tree shows the heat rows only when `study.Type == FlowType.Internal`. So still air maps to `FlowType.Internal`. Everything else in `AfterBuild` stays as it is: the default terrain "II", copying Up, WindDir and Ground, and turning heat on the first time `StillAir` flips.

Some edge cases remain. A legacy study made before the box was visible may still carry a stored type under an old value. `Store.ReadFlow` deserialises it, and I still need to check how an old stored value maps, or whether `AfterBuild` simply overwrites it, which it does for `Type`. A box exactly 1 m on its largest side uses the normal length unit, because the test is strict. A test should check four things. After `AfterBuild` with `Still` false, the type is `ExternalBox` and `AirBox` is true. With `Still` true, the type is `Internal` and `StillAir` is true. A box just under 1 m shows its dimensions in the small-length unit, and a larger box shows them in the normal length unit. The project should also compile with no remaining references to the old member names.